The method that builds widely separated point sets from a dataset is harder to read than it should be. Its scan for the smallest and largest concentration keeps indexes and point references that nothing ever uses. It also allocates and zeroes a per-reference counter array that is never read. Some loop variables have vague names, so it is not clear what they hold. I want the method reduced to what it actually uses, with names that say what each value means. The sets it returns must stay exactly the same, because the 4PL and 5PL fitting code depends on them.

The method first walks the sample set to find the largest and smallest x, which it stores in `most` and `least`. While doing that it also records `index_most`, `index_least`, `obj_most` and `obj_least`, and none of these is read afterwards. Only `most` and `least` feed `monoConcRatio` and the reference concentrations. The `mono_counters` array is allocated and set to zero for each reference, but never read again in the method. Before deleting it I'll check that nothing else in the method refers to it, though it looks purely vestigial. Because the variables are dead, a reader expects them to matter somewhere and goes looking for that use.

The naming is the other problem. The `obj_` prefix on the loop point adds nothing, so I'll call it `point`. In the path-building loop, `num` is one base-n digit of k, and that digit chooses which entry of `sortedDatapoints[l]` to take for position l. Each row is ranked by closeness to its reference concentration, so `rank` describes the value well and fits the comment about picking a candidate rank.

I'm deliberately not restructuring anything. A pass through something like Min/Max helpers, or folding the reference concentrations into a different loop, would look neater. But it would also put the min/max comparison semantics and the geometric stepping at risk, and those decide which points end up in each set. The strict > and < comparisons stay as they are, and so do the starting values of Double.MinValue and Double.MaxValue. The calculation of n, which is capped by `sampleset.Length`, also stays the same. The callers in the logistic estimators get the same kind of treatment: their producer variable, currently named `x`, gets a descriptive name, and their behaviour does not change.

A test should show that the output of `getSets` does not change. For a fixed dataset and fixed values of `NumberPointsInEachSet` and `NumberToGenerate`, the returned sets should match the current output element by element. One good fixture has concentrations from 1 to 100 with three points per set, which gives the references 1, 10 and 100. Another should use a small dataset, where n is capped by the number of points.